The battle test for using the onion item on a soft rock does not tap where the rock appears on screen, and with a single onion in stock it cannot tell whether one onion or more gets spent. It should tap the rock's drawn cell and confirm exactly one onion is used.

Right now the test stocks one onion, opens stage 1 (which deals soft rocks), selects item 6 and taps at g.jewelctl.get3DPos(rock.sprite). It then expects zero onions left and the rock in JEWEL_STATE_BLOWUP. I don't trust that tap position to match where the rock is actually drawn, since get3DPos works from the sprite rather than the board. The count check is also weak. Starting from one onion and ending at zero cannot catch a tap that spends two, because the stock simply cannot go below zero.

I'll go through the board's own geometry instead. The rock's cell centre is rock.pos plus half of board_cell_w on each axis. Dividing that by g.board.sdp gives screen units, because board units are screen times sdp with y up. I'll feed that point straight to Input.Tap on Runtime.frame and give the game a few frames to react. With two onions stocked, the test should pin that exactly one remains and that the rock reaches BLOWUP.